The report print tests check template failures in two different ways. Most missing-template cases share one theory that asserts both the returned status and that no file was written. The empty-template-XML case lives in its own fact and only checks the status, so it never confirms that nothing lands in the output folder. I want every template failure checked the same way, with the empty-XML case held to the same no-output rule. I also want to drop the print-type row for the collection-manager preview, which adds nothing beyond the plain preview row.

Today `MissingTemplate_LeavesItsStatusForTheAsyncPrint` takes a fragment such as "TemplateReportCoreDataID = NULL" and runs "UPDATE ReportCollectionSettings SET " plus that fragment. Then it asserts the status from `PrintAsync(PrintType.PrintPdf)` and that `_folder` is empty. Because the table name is fixed inside the test body, the empty-XML case cannot join it. That case updates `TemplateChapters`, not the settings table, so it lives in `EmptyTemplateXml_LeavesItsStatusForTheAsyncPrint`. That fact asserts `Status_PrintEngine.NoTemplateChapterTemplateChapterIDIsNull` and stops there. It never checks the folder, so a regression that writes a partial file while still returning the right status would go unnoticed.

The fix with the least fuss is to move the table name into the data. Each row carries the whole "Table SET column = value" clause, and the body runs "UPDATE " plus that clause. I'll rename the parameter from `aSettings` to `aChange`, since it no longer describes only settings. The existing five rows get the "ReportCollectionSettings SET " prefix and the empty-XML case becomes a sixth row. I'll put it right after the `TemplateChapterID = 99` row because both concern the chapter template. I considered a second parameter for the table name, but a single clause reads more plainly in the attributes and keeps the method signature simple. Keeping a separate fact and just adding the folder assertion would fix the gap but leave the duplication in place.

The expected statuses for all six rows stay as they are. The only behavioral change among the template-failure tests is that the empty-XML case now also requires an empty output folder. If the engine writes something before it notices the blank `TemplateXML`, this will now fail, and that is what I want it to catch. No production code needs to change for this.

Separately, the `PrintReportPreviewInCollectionManager` row in `PrintTypes_WriteTheirFileOrKeepTheReportForThePreview` expects no file, exactly like the `PrintReportPreview` row. It probably exercises the same path, so it only adds noise and I'll remove it. Before dropping it, I'd still confirm in the engine that the collection-manager preview doesn't take a branch the plain preview row fails to cover.